The Abaco plugin builds XML answers that can come out broken or wrong. Text from the city's reply or from an exception is pasted into the answer without escaping. A reply with no Situacao, or a message missing its third child, throws. A failed lot is reported as Situacao 4. Values from an earlier call on the same plugin object leak into later saved files. The net value ignores extra expenses. A bad BaseCalculo becomes 0, and a CEP with a dash is not read. Answers should stay well-formed, and each call's values should be correct on their own.

Every answer this plugin returns is built by string concatenation. Codigo, Mensagem and Correcao are copied from the city's reply, and in the E99 fallbacks e.Message or e.ToString() goes straight between tags. Any "<" or "&" in that text, which a stack trace or a city message can easily contain, makes the answer unparseable for whoever reads it next. I want each inserted value passed through System.Security.SecurityElement.Escape. I am not switching to building the answers with XmlDocument, because that would touch every method for no real gain. The spots are the lot-send message loop, the E99 catch blocks, the ConsultarNfse error loop, both cancellation error loops and the final msgRetorno builder.

Two places fail on replies that are only slightly unusual. In the lot-send loop, the check for whether to read a third child only looks at listCorrecao[0] for the whole document. Once that first Correcao exists, a message with two children hits Item(2) == null and throws. I will add a null test on chield.ChildNodes.Item(2) so that message gets the default text "Verificar log no integrador para identificar o erro." In the polling loop, h1 is IndexOf("<Situacao>") + 10. With no Situacao, h1 becomes 9 and Substring throws. I will read the situation as "" whenever h2 < h1, so polling just keeps waiting. When the tag is present, h2 is past h1 and nothing changes.

BeltaroConsultarLoteRps answers a failed lot with Situacao 4. The polling comment treats 3 and 4 as the two end states, and a lot that came back with error messages should be 3, processed with error. Polling still stops on it.

The bigger issue is gsXmlPrefeitura and gsNumeroNota. They are instance fields that are never reset, so a second call on the same object can save the previous reply, or keep the previous number, when this call never set them. Cancellation is the clearest case. If an earlier call left gsXmlPrefeitura set, a failed cancel still writes a city XML. I will clear both fields at the start of BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and BeltaroCancelarNfse, and update the comments that described the carry-over. Clearing them at the top of each entry point is simpler than tracking which branch set them.

In the value conversion, ValorServicos already adds decOutrDespesas, but ValorLiquidoNfse starts from origValores.ValorServicos. That makes the net value lower than the services value it is supposed to be built from. I will start from destValores.ValorServicos. When the BaseCalculo text does not parse, the catch only logs and the base stays 0, so the deductions can push it below zero. It should fall back to origValores.ValorServicos, which is what the branch with no BaseCalculo does. For the tomador's Cep, int.Parse fails on something like a CEP with a dash, so I will parse only its digits with FunGenericas.SoNumero. A CEP with no digits still only logs.

The tests should stop creating a fresh plugin before each query and reuse one instance, since that is where leftover state shows. With 5.00 of extra expenses, the expected ValorLiquidoNfse goes from 89.35 to 94.35. The lot query test should first run a NFSe-by-RPS query on the same object and still get Situacao 4 and the right number. The cancellation test should delete xml_cancelamento, cancel again, expect Codigo E79, and check that the directory is not recreated. That is the test that proves stale city XML is no longer saved.